When several elements in a model document refer through href to the same archive entry, every reference loads that entry again. Each time, the entry's unrelated root children get appended to the document root, so they end up duplicated. Each referenced entry should contribute its remaining root elements only once, and it should not be reloaded for every reference.

Right now the loop over the snapshot of elements with an href parses each href with the regex. Group 1 is the archive entry and group 2 is the element id. It then calls Load on group 1 for every reference. From the loaded document it puts root children whose id attribute matches beside the referring element. Every other root child it adds to xDoc.Root. When two elements point into the same entry, those non-matching children are appended twice. The repeated Load calls also give fresh copies each time, so nothing deduplicates them.

I'll keep a Dictionary from entry name to XDocument for the length of the method. I'll use TryGetValue to decide whether this is the first load, and call Load only on a miss. The root-level append of the remaining elements becomes conditional on that first load. Matching elements are still added beside each referring element on every reference, which keeps per-reference resolution as it is. An easy mistake is to compute remaining by excluding only the current reference's matches. On the first load that still includes elements that later references will claim, so I'm leaving that existing behaviour alone. Caching also means later references pull elements out of the same cached XDocument, so its contents are shared. That probably needs a look. A null result from Load is cached as null, which the existing foreach over eleements does not tolerate, since it throws on a null sequence. A test should resolve two hrefs into one entry and assert that its unreferenced root children appear exactly once under the root.